When guided setup places an encoder or an Ethernet option module into an option slot, it currently picks the highest-numbered empty slot even if that slot cannot hold the wanted module. The module then fails to be added, or the choice goes wrong, although another slot would take it. Slot selection should only consider empty slots that actually support the module being added.

Both selection spots order the option slots from `OptionModuleWithReasonSelectorModels` by descending `SlotNumber` and take the first with `IsEmpty`, ignoring what that slot can accept. For the encoder, a fallback picks the lowest-numbered slot whose `AvailableOptionModules` contains a module matching `encoderToAdd`, but that fallback only runs when no empty slot exists at all. So if the highest empty slot can't take the encoder, it is picked anyway and `matchingEncoder` ends up null, even though another empty slot, or the replacement fallback, would have worked. The Ethernet path has the same flaw with `SiEthernet`, and on no empty slot it probably drops into the null branch that follows.

The fix I want is to put the capability check into the empty-slot predicate itself, using the same `IsOneOf` test the fallback and the `matchingEncoder` lookup already use. Keeping the existing preference order (empty slot first, highest number first, then the lowest compatible occupied slot) keeps behaviour unchanged when the top empty slot is compatible. Filtering after selection would be messier and still miss the next candidate. Tests should cover: a higher empty slot that can't hold the module while a lower empty slot can, so the lower one is chosen; no compatible empty slot for the encoder, so the lowest compatible occupied slot is replaced; and for Ethernet, no compatible empty slot, so the null branch is taken.